In the sign processors, the stream that receives the signed output is only disposed when OperateLikeBase64 is true. In the other mode it is never released, so memory or pooled buffers leak on every request. The signed-content stream should be disposed every time, in both modes.

At present the finally block disposes both inputContent and signedContent, but only inside the OperateLikeBase64 branch. That makes sense for the input, because in non-Base64 mode inputContent is the caller's own stream (input.ContentB64) and the caller owns it. signedContent is different. It is always created here through _streamHandler.CreateStream(input.ContentB64.Length), so this handler owns it in both modes. Tying its disposal to the Base64 flag was a mistake: with the flag off, the stream is simply never released. The fix is to keep the input disposal conditional and move the signedContent disposal out of the branch so it always runs. I also need to correct the comment, which says both streams are left open, so that it refers only to the caller's stream.

MrSignAttachHandler has the same pattern and needs the same fix and comment change. Other sign handlers probably share it too and still need a look. Before I rely on this, I should check whether the output DTO hands signedContent back to the caller. If it does, disposing it in finally would break the result. Tests should confirm two things: in both modes signedContent is disposed after processing, and in non-Base64 mode the caller's input stream is left open.